Time mode costs 25000 coins, which is far too much for a player to reach early, so timed races with best times and a ghost car go mostly unseen. It should be cheap enough to unlock soon, around 5000. The upgrade bars in the scene also need to show level 0 from the moment they are built.

Today TimeModePrice is 25000, beside vehicle prices of 20000 and 50000 and a track price of 10000. Unlocking time mode therefore costs more than the 20000 vehicle, and the timed races with their saved runs and replayed ghost are effectively late-game. Dropping the constant to 5000 makes the mode reachable early. The menu test that starts with 30000 coins only needs a balance that covers the price, so I will lower it to 10000 and keep the check that the remaining coins equal the start minus TimeModePrice. The new replay tests start the game with exactly Scenes.TimeModePrice, which pins down the edge case that a player with precisely the price can still buy the mode.

In the upgrades setup, each SelectUpgradesItem gets its Thumb and LevelText, but nothing sets their state. A bar probably shows an empty label or a wrong thumb position until something else updates it. Calling SetLevel(0) straight after LevelText is assigned gives every bar a level-0 display when it is created. I still need to check that SetLevel works with only Thumb and LevelText in place at that point.